Several menu and level-select problems need fixing, and each should get a regression test. Clicking empty space in the main menu drops the button selection, which leaves keyboard and gamepad users with no highlighted button, and it can trigger a stray selection beep. Holding the PowerB button while entering level select jumps straight back to the menu; only a fresh press should count as back. Opening the islands when no tile matches the current level throws an exception. When there are fewer levels than tiles, the last tiles should show the last level instead of failing.

The menu case comes first. csEventSystem.Update compares the current selection with lastSelectedObject and reacts to any change, including a change to null. So when a click on empty space clears the selection, that counts as a selection change. Skipping the change when the new selection is null should stop the beep. I expect the previous button to come back then, probably through the existing restore path, but that still needs checking. The test selects Btn_Play, clears the selection, asserts that "Sounds: play SFX/beepMini" does not appear in the output, and asserts that Btn_Play is selected again.

Back on PowerB is handled by a helper that returns true on Escape or, outside play, whenever Input.GetButton("PowerB") is true. A button still held from the previous scene therefore reads as back as soon as level select is active. GetButtonDown fixes this, so the comment should say "pressing" rather than "holding". The test holds PowerB for 12 frames straight after loading LevelSelect and checks that it stays there. It then presses once and checks that it lands on the Menu panel.

In csFloatIsland_Camera, if no tile in allTiles has an index equal to currentLevelNum, activeTile is never set, and the later UpdateActiveTile call fails; the comment even admits this. The first tile of the first float step is always playable, so it makes a reasonable fallback, and the error log can stay. The test sets currentLevelNum to 0, loads level select, asserts that the log contains no exception, and checks that the selected-level text shows level 1, Wrap Artist.

The tile clamp compares levelIndex against levelData.Count + 2. That leaves up to two indices past the data unclamped, and those go out of range in the lookup below. The bound should be Count itself. To pin this down, the test removes two entries with RemoveRange(160, 2), reloads, and checks that Island_17's tiles read 154 through 160 with 160 repeated for the last two. That set of indices exposes the old off-by-two. Both island tests assert that no exception appears in the logged output, because a throwing scene load would otherwise go unnoticed.